The designer code for this form still refers to CalreVo.Controls enum members that the current control library no longer accepts. One is eItemImageMethodSelection.None on cbo_Pays, and another is eTextBoxDataType.Int on txt_Annee. The form should compile against the library again and keep the same behaviour. It is a country combo box and a year box that takes integers only.

The InitializeComponent of this form sets cbo_Pays.ItemImageMethodSelection to eItemImageMethodSelection.None and txt_Annee.BoxDataType to eTextBoxDataType.Int. Other forms in the project are moving to a consistent English naming for the same enums. Those forms map None to Standard, the Entier variants to Integer, db_Double to Decimal, and AutoriseZero to ZeroYes. So the names used here probably fail to resolve against the library the project now builds against. I will use Standard for the combo's image method and Integer for the year box. That matches the other forms, so every designer file uses the same names. I will not create local aliases or cast from raw integers, because that would hide whether the underlying values really line up.

I still need to check in the library that Standard is the intended equivalent of None and not a behaviour change for cbo_Pays. I also need to check for other uses of the old names in this project, including grid column types such as eTextBoxColumnType. A build of the whole WinLayer project is the real test. After that, a quick check that the form opens, that txt_Annee rejects non-integer input, and that cbo_Pays shows no item images.